Confirming a raw-material other stock-out breaks when an entry's batch number cannot be resolved. The ERP step then looks up that batch and throws a null reference instead of producing a row. The material code should come from the entry itself when there is no batch. Separately, the return check further down compares the entry's stock-out quantity against a number derived from the batch's current stock rather than the quantity in question. Valid returns can be misjudged because of this. The database accessors created during confirmation are also never released.

In confirmStockOut, every entry's batch is fetched through a fresh RmMaterialBatchAccessor, and only batches that resolve are put into batchList. The code comments already say that an unresolvable batch adds nothing and that the ERP branch then finds no batch. Even so, that branch calls batchList.Find and then reads batch.AgentSupplierId and batch.MaterialCode directly, so a missing batch becomes a NullReferenceException partway through confirmation. I don't want to reject such entries outright, because the comments describe the empty-supplier case as expected behaviour. Instead I'll null-propagate: the supplier lookup matches nothing and falls back to "", and cinventoryid falls back to item.material_code, then "". Whether the other row shape in the switch also touches batch needs a look when I edit it.

Neither the RmMaterialAccessor nor the per-entry RmMaterialBatchAccessor is disposed today, and one batch accessor is created per loop iteration. Using declarations fix this without restructuring. The batch accessor's using sits inside the loop, so each one is released at the end of its iteration. Hoisting a single accessor out of the loop would also work, but I'll keep the change minimal. I should confirm both types implement IDisposable.

Later, in the return path, newstocknum is computed as batchInfo.StockNum - pre_stock_num and then compared with entry.stockout_qty, with a greater-than-or-equal test when entryInfo is null. Subtracting from the batch's live stock makes that comparison depend on unrelated stock levels. What should be compared is probably pre_stock_num itself, so newstocknum becomes pre_stock_num. I need to check that this matches how pre_stock_num is built just above, next to the "退回数量不能超过发料数量" check.

Tests should cover three cases. The first is an entry whose batch number doesn't resolve, which should confirm with an empty supplier code and the entry's material code. The second is a resolvable batch, whose output should not change. The third is the return branch, where the result should vary with pre_stock_num against stockout_qty and not with batch stock.